SpineAnimationsController has some needless clutter that makes it harder to read than it should be. GetTrack copies its index into a redundant local and keeps the lookup result in a throwaway boolean. PlayRandomAni stores the random index in a temporary it never reuses. The helper that builds a SpineAni names its result "game", which is misleading. I want these methods tidied so they read clearly, with behaviour left exactly as it is.

GetTrack copies ind into trackInd and stores the outcome of tracks.TryGetValue in result before testing it. When the lookup fails, it builds a SpineTrack with ind, gives it an empty animation through AddEmptyAnimation(ind, 0, 0), and adds it under trackInd. Because trackInd is always equal to ind, I can drop the copy and call TryGetValue(ind, out _track) right inside the if. tracks.Add then uses ind directly. The lookup and the create path behave exactly as before, and so does the return. In PlayRandomAni, the value of UnityEngine.Random.Range(0, anis.Count) is only ever used as an index, so I can put it inline in anis[...]. The range and the later SetAnimation call with refAni or refAniName do not change. The existing code already indexes anis without checking for an empty list, and inlining the index does not change that. In the manual-index helper, the local called game really holds a SpineAni, so I rename it to ani. aniInd still increments after construction, so the returned object keeps the index it had before.

These are purely local renames and inlinings, so the public signatures stay the same and no callers need to change. Any test should confirm that behaviour is unchanged. Asking for an unknown index should create and register a track exactly once. A second GetTrack call with the same index should return the stored track. Consecutive calls to the manual helper should hand out increasing indices.